Tidy up the home scene manager: when restoring the saved wall and floor background, the tag is parsed through a needless integer round-trip. Listing the draggable home items also uses a throwaway local. Behaviour should stay the same, with simpler, easier-to-read code.

When the saved role data is loaded, the wall and floor strings are parsed with System.Enum.Parse into HomeItemTag. The result is boxed as object, then cast to int, then cast again to HomeItemTag. The int step adds nothing. Unboxing straight to HomeItemTag gives the same value, assuming HomeItemTag keeps its default int underlying type. If it were declared over another type, the current int unbox would actually throw, so the direct cast is also the sturdier form. Unknown strings still make Enum.Parse throw as before. I am not adding TryParse handling here, because that would change behaviour.

GetHomeBaseList stores the GetComponentsInChildren result in curdragItems only to return it. Returning the call directly is equivalent. Neither edit should change behaviour, so a quick check is enough: load a saved home with a known wall and floor and confirm m_BgControl still receives both tags and the drag items still list correctly.